The start-path test stops at the first main screen: a new player still sits in the tutorial, and nothing checks that the tutorial can be skipped or that the maid window opens. The test should pin the real post-tutorial state so later job tests start from a known screen.

Right now the test calls m_Game.Run("show") and checks name, level 1, servant 1 and a single adventurer. The harness stops once m_pName matches, though, and a new player lands in TutorialWnd. So job tests run from a screen the Player would not normally be on. Once the harness skips the tutorial and clicks the maid, "show" at test time would also reflect whatever earlier tests did. I want the test to read a screen captured at the end of boot instead, which the harness can expose as StartScreen.

The assertions should follow what a skipped tutorial leaves behind. m_uFlag bit 2 is set, which matters because HIGHVIP moves to 0x02 as the tutorial summary bit. The crystal label reads 0. The maid window's servant title reads Witch. m_lLeader is a key in m_AdventurerList. "Exactly one adventurer" and the m_cLevel check on PlayerParams are less sure after the tutorial, so I drop them. The level label check on the screen stays.